The transaction monitoring service starts entry point, exit point and generic exit point delegates, plus the end-to-end latency correlation rules, but nothing ever stops them again. When the service is shut down or disabled, those pieces keep running and keep their state, so a later restart or re-enable can run on stale instrumentation. The service should be able to stop everything it started, while leaving the transaction monitor itself as it is. The service also no longer needs to present itself through its separate SPI interface, since callers reach it directly.

Right now the service's start path runs the EUM rule applier and the cleanup rule applier and applies custom instrumentation. The delegates it holds live in three places: entryPointDelegates and genericExitPointDelegates, which I walk through getAllValues(), and exitPointDelegates, which I can iterate directly. The eteLatencyCorrelationDelegator is separate again. None of these have a matching teardown in the service, even though each delegate type has its own stop(). So shutdown or hot disable leaves them live.

I am adding a public virtual stop() that goes through all three collections and stops each delegate, skipping null entries, because a map or list slot can be empty if registration failed partway. It then stops the end-to-end latency delegator only when it is non-null, since the static getter that TransactionMonitorHelper uses can also return null. At the end it logs that the service stopped. I am keeping it virtual to match the other lifecycle methods, so subclasses or test doubles can override it. I am deliberately not touching the transaction monitor. Helpers such as TransactionCorrelator reach it statically through getTransactionMonitor() and immediately call getConfigChannel(), so clearing it here could break calls that are still in flight. I also leave the delegate collections populated rather than clearing them. Clearing them would complicate a restart, and whether start rebuilds them still needs a look.

I am also dropping ITransactionMonitoringService from the class's interface list. TransactionMonitorHelper and TransactionCorrelator both call static members on TransactionMonitoringService rather than going through that interface. Anything else that casts to it or resolves the service by that interface still needs a search across the project, and those places must switch to the concrete class or the kernel service interfaces. I should also check whether the kernel lifecycle already calls a method named stop, through Service or IAgentService. If it does, this method becomes that hook, and its signature must match exactly.

A test should build the service with a few mocked delegates in each collection, including a null slot. It should assert that every non-null delegate gets exactly one stop call and that no exception comes from the null. It should assert that the latency delegator is stopped when present and that a missing one is tolerated. It should confirm that the transaction monitor returned by getTransactionMonitor() is the same object after the call. A second stop call should be checked too, so that double stops stay harmless as long as the delegates themselves allow it.